Two bugs in the device view. The group-info focus routine misbehaves when it is given no focus target and should simply do nothing. The function card's output register range label computes its end register from the input length, so it shows a wrong range whenever input and output lengths differ.

The method near the top takes a focus argument and wraps its work in BeginUpdate/EndUpdate on treeListGroupInfoList, with a finally block that always pairs the two. Nothing checks whether focus is null, though, so a null probably fails further in, or at best suspends and resumes the tree for no reason. I'll return before the try when focus is null. Returning before BeginUpdate is called means there is nothing to pair, and it skips touching the tree at all. I prefer that to a check inside the try, which would still do a pointless suspend and resume.

The output range string takes OutputStartValue and OutputType but adds FunctionCardDeviceRange.INPUT_LENGTH minus one to get the end. That is a copy-paste slip. It should use OUTPUT_LENGTH. A test should check that a null focus leaves the tree unchanged. It should also check that the output label's end equals OutputStartValue plus OUTPUT_LENGTH minus one, using a case where the two lengths differ.